When the wavelength settings dialog is confirmed, it stores the numbers by reading the numeric controls again. It does not use the values it has just checked. The simulation range and the two plot maxima should always be exactly the checked values, so that what passes validation is what gets used.

The OK handler already works out local values before it stores anything: `min`, `max`, and a `values` array. It uses them for the range check that shows "Invalid wavelength range." and returns early. Past that check, though, it ignores those locals. It reads `numSimuMin.Value`, `numSimuMax.Value`, `numGrWLmax.Value` and `numJWLmax.Value` again and casts each to double before writing them into `frmMain`. So there are two separate reads of the same input. If the locals differ from the raw control values in any way, `frmMain` gets numbers that never went through the check. That could happen if they are normalised, rounded or reordered, which I still need to confirm.

The fix is to assign `frmMain.mSimuWLRange[0]` and `[1]` from `min` and `max`, and `mGrWLmax` and `mJWLmax` from `values[2]` and `values[3]`. Before that I need to make sure indexes 2 and 3 really hold the graph and J maxima, in that order. Reading the controls once keeps the validation and the stored result tied together. A test should confirm that after OK, all four `frmMain` fields equal the checked values, and that an invalid range still leaves them unchanged.